The part input panels (part and wire standard info) need an empty list of the parts of the shown type. They fill it for the linked-library popup and use it for the duplicate check. Today the base class gives them no such list, so these panels can't build.

The list's columns must match what the short part list and its callers expect. That means Id as a key the panels can look rows up by, then Obsolete, SerialNo and PartNo.

The base class in CircuitDesignPresentor.Mvc currently offers library checks and empty virtual hooks such as InitViewInfo and InitLibraryInfo. It has no helper that gives a fresh table for the panels' part list. PnlPartStandardInfo and PnlWireStandardInfo probably call a DataTable() method on it. PnlSimpleLibrary reads row["Id"] and copies whatever table it gets, so the schema has to carry Id. I'll add a protected method that returns a new, empty table on every call, so one panel's rows never leak into another's.

Id goes first as a string and is the primary key, so Rows.Find works for the duplicate check. Obsolete is typed object because its stored type isn't settled. SerialNo and PartNo are strings, in the order PnlPartStandardInfo adds them. I use the CommonCol names so the columns line up with PnlSimpleLibrary's own ReadParts table.

A test should check the column order, that Id is the key, and that two calls return separate tables. I still need to look at how the panels fill the rows.